The scanner spells out the "ThirdPartyCache:" key prefix as a literal in two places. One place builds the clean-item key for each third-party cache rule group. The other decides whether a group gets the extra application-cache checks. If the two copies ever differ, third-party cache groups quietly lose their protection and private-data checks. Both places should take the prefix from one shared definition in the third-party cache catalog, and behaviour should otherwise stay the same.

Right now the rule loop builds each group's key as "ThirdPartyCache:" plus rule.Name and passes it to ScanDirectoryGroupAsync as cleanItemKey. Inside that method, applicationCache is set by an ordinal StartsWith check against the same literal. That flag is what turns on the protection and private-data checks for third-party cache groups. The two strings are held in sync only by convention. A typo or rename in one of them would leave the flag false for every rule group, and nothing would fail loudly.

I'll reference ThirdPartyCacheCatalog.ItemKeyPrefix in both spots. The key is really a property of the catalog, and other code that reads or writes these keys probably ought to use the same definition, so it belongs there. A private constant in the scanning class would cover these two uses but would keep the knowledge local to this file. If the catalog doesn't already expose ItemKeyPrefix, I need to add it with the exact value "ThirdPartyCache:" and the trailing colon. Changing that value would change the keys and could break any saved selections or settings that look keys up. The comparison stays StringComparison.Ordinal. I should also look for other literal uses of the prefix in the project and switch them to the catalog definition.

A test should run a rule through the scan and check that the produced cleanItemKey starts with the catalog prefix. It should also check that the application-cache checks take effect for that group, and that a group whose key lacks the prefix still skips them.